The ABRIS and TEOAE UI tests each carry their own copy of the window helpers: pumping messages, waiting for a condition, answering message boxes, clicking controls, and acting on a dialog when it opens. These live as static members on AbrisHost and TeoaeHost. The copies can drift apart, and a fix to one does not reach the other. Every new module host would need another copy. I want one shared set of these helpers that the tests of every module use, with the same behaviour the tests rely on today.

Today the ABRIS test file calls AbrisHost.WaitFor, AbrisHost.Pump, AbrisHost.WhenShown, AbrisHost.Click and AbrisHost.AnswerMessageBox. The TEOAE tests call the same-named statics on TeoaeHost. None of these calls depends on which module is hosted. WaitFor takes a condition and a timeout. Pump takes milliseconds. WhenShown takes a form type and an action. Click takes a control. AnswerMessageBox takes a button caption. They are general window-message chores that ended up on each host class.

The need is duplication. Every host class has its own copy of the message loop and dialog handling. A timing fix, such as how often the condition is checked or how a modal dialog is caught from inside its own message loop, would have to be made twice. I'm moving them into one internal static class, UiPump, in the shared Tests namespace. Pump runs Application.DoEvents with a short sleep until the time is up. WaitFor pumps and checks the condition until it holds or the time runs out, then returns one last check of the condition. WhenShown uses a WinForms timer so the action still runs when a modal dialog opened after the call has taken over the message loop.

I considered a common base class for AbrisHost and TeoaeHost so the statics would be inherited. I decided against it. Static members reached through a derived class name read badly. Those helpers don't need a host instance at all. A base class would also tie the host hierarchy to something that is only about pumping messages. A standalone static class makes that clear: the helpers act on the application's windows, not on a module. The hosts keep what really is module-specific, such as Find, TestManager, Hardware and settings. Related shared pieces that were defined in another ABRIS file, TestConfiguration and TestSuite, are also leaving that file. Where they end up and how they reach the settings path still needs a look when I wire things together.

Behaviour has to stay the same, because these tests are timing-sensitive. The WhenShown overloads matter here. The ABRIS tests use the generic form, WhenShown<TransducerChoice> and WhenShown<IntroDialog>, each with a typed action. The core I'm writing is a predicate-plus-action variant that returns the timer, so the generic overload has to sit on top of it. AnswerMessageBox has to keep working when it is called before the action that opens the box. For example, the settings test calls it inside the SettingsDialog callback before clicking newButton. The INCOMPLETE test calls it before RunTest. Click has to keep accepting any Control, because TEOAE passes a round button and a check box. The ABRIS test also passes a TransducerChoiceButton.

Beyond this file and the TEOAE test file, every other caller of the old host statics must switch to UiPump. Then the statics can come off AbrisHost and TeoaeHost. That includes anything in the host classes themselves that pumped messages. UiPump must be visible to both test namespaces. Because it is internal in the shared Tests namespace, both test sets must build into the same assembly. I should confirm that.

No new test is needed. The existing suites cover the change: the ABRIS run-to-REFER flow, the transducer choice with the guidance dialog, protocol copying through the settings dialog, and the TEOAE shoulder-box and settings-dialog flows. If each still passes with the same timeouts, the shared helpers keep the old behaviour. That covers a modal dialog handled from the timer.